The token rules test for the tenth refused renewal reaches into a private field of TokenGenerationService by reflection to pretend nine refusals already happened. That couples the suite to a private detail, so a rename breaks it at run time rather than at build. The wanted outcome is a suite that checks token rules only through public behaviour.

TenthRefusedRenewalStopsRenewalAndSync sets the non-public "retries" field to 9 through GetField and SetValue, with a null-forgiving operator on the lookup. If the field is renamed or retyped, the test fails with a null reference or a type error instead of a compile error. It also ties the test to how the service counts refusals, not to what users see. Its checks are the log line "Stopping TokenGenerationService and SyncService.", the "User is not authorized. - Logging out" line, and PauseSyncService returning false for TripSyncService. Really waiting through nine refusals 30 s apart would make the test far too slow. Adding a seam to the service just for this test would change production code for a test's sake. So I am dropping the test.

With it go the System.Reflection using and the first half of the class summary about waiting for the first renewal 10 s after sign-in. The summary should now only say that the first sync round starts 20 s after sign-in. SyncIsSkippedWhileTheTokenIsExpired stays as it is. The stop-after-refusals rule is then uncovered here, and a way to test it through public behaviour still needs a look.